When the wall panel is drawn, its outline colour is read back from a shared GDI+ pen object every time. If that pen is disposed or busy, drawing can probably fail. The outline colour should be worked out without touching the pen, and look exactly as it does now.

Right now the drawing method starts from _ExtPanelSolidBrush for the fill. For the outline it asks _PanelPen.Color for the base colour. It passes that to Renderer.Modulate with _ModulateColor, then applies Renderer.Add with _Modulate. So a plain colour calculation depends on a GDI+ Pen instance staying alive and usable. GDI+ objects are likely to throw if they are read after Dispose or from another thread at the same time. A colour value has no such problem.

I'll keep a separate Color field holding the same value the pen is built with, FromArgb(128, 128, 0), and use it in the Modulate call. I'm leaving _PanelPen in place for now, because other code may still draw with it. That means the two values must stay in sync. I still need to check whether anything ever changes the pen's colour, since the new field would then be out of date. A test should check that the modulated outline colour is unchanged for a given _ModulateColor and _Modulate.